Exporting user data checks that the folder in the path input field exists, then writes and deletes files in the registered path shown in the label. Until the typed path is registered, those two can differ. Files are also built by plain string concatenation, so without a trailing slash they land beside the folder. The check and the writes should use the same displayed path and build correct file paths.

Right now OnClickExportUserData checks existence with GetExportPath(RelativePath), which is the input-field value resolved against Application.dataPath. The deletion and the later writes use ExportPath, which is the path shown in the label. If the user has edited the field but not registered it yet, the check passes or fails for a folder that is never written to. The fix is to check ExportPath, so the check and the work always agree. The other fix would be to write to the input-field path, but the label is what the user sees as registered, so it should drive the export. The message "出力先が存在しません" stays as it is.

The writes do ExportPath + userId + ".txt" and ExportPath + USER_TEXT_NAME. That only works if the stored path ends in a slash, and GetExportPath adds one only between Application.dataPath and the relative path, not at the end. Its comment says the path needs one. I'll switch both writes to System.IO.Path.Combine so a missing separator no longer puts files next to the folder with odd names. The comment also needs updating. A test should export to a path without a trailing slash and confirm the files land inside it. A second test should change the input field without registering and confirm the check uses the label path.